The protocol code writes bare hex bytes such as 0xe1, 0xe2 and 0xe3 when it asks the device to switch mode. These magic numbers hide what each byte means and can drift from the device's command set. Mode selection should read as named device commands.

Right now the mode-switch command checks inputData.deviceMode against InterfaceControl.DeviceMode.UPDATER, APP and CONFIG, puts 0xe1, 0xe2 or 0xe3 into dataTx[0], and calls command(dataTx, 1). Nothing but a reader's memory ties those literals to the firmware's command codes. I am already replacing literals across the protocol layer: reset and set config (0x04, 0x03), the status check, and the error bytes compared against CmdError.OK. So here I cast InterfaceControl.DeviceCmd.UPDATER_MODE, APP_MODE and CONFIG_MODE to byte. Keeping hex literals and adding comments would be simpler, but it would leave this command off the shared table the other commands are moving to.

The enum values must be exactly 0xe1, 0xe2 and 0xe3, or the device gets the wrong command with no warning. A test should check the byte each mode produces. If deviceMode matches none of the three branches, dataTx[0] is left as it was, same as before.